The level-up backdrop responds to any frame in which exactly one finger is on the screen. A finger held down, or slid onto the backdrop, can set off the close on every frame. Only a touch that begins on the backdrop's own collider should close it, once.

In Update, the close check currently runs whenever Input.touchCount is 1 and the first child of level is active. It then turns touches[0].position into a world point and tests it against the backdrop's collider. Nothing looks at the touch phase. A held finger therefore passes the check again on every frame. A finger that starts elsewhere and slides onto the backdrop counts as well, and so does the frame where it lifts. I want the card touch handling to follow the same rule, so only a touch that begins on a target claims it.

The fix is to also require Input.touches[0].phase == TouchPhase.Began in the same guard. Putting it after the touchCount check means touches[0] is only read when a touch exists. A Moved or Ended touch then does nothing. A test should slide a touch onto the backdrop (Began off it, then Moved and Ended on it) and expect the backdrop to stay. A tap that begins on it should close it exactly once.